The scripted player fires an input line as soon as it finds an active object or component of the given name, checking only for a disabled collider on objects found by name. It can therefore tap a button whose scripts have not started yet, or one on a pop-up that is still opening or closing. The call then misbehaves or is lost. Each line should wait until its target is really ready to take a tap.

Right now the readiness check looks up the target with GameObject.Find. If it finds one, it returns false when the object has a Collider that is disabled. If nothing is found by name, it falls back to FindObjectOfType on the named type and takes that component's gameObject, and this path skips the collider check entirely. Nothing looks at whether the target's scripts have run Start. Nothing looks at whether the pop-up around it is still tweening open or shut. The dispatcher can therefore call a method on a half-initialised script, or tap a dialog mid-animation.

I'll resolve the target first, from the name or from the component, and then run one combined readiness test so both paths get the same gating. It returns false if there is no target, if the collider is off, if EngineHost.Started(target) says its scripts haven't started, or if a ZpPopupDialogBase found in the parents has an m_TweenScale with any enabled UITweener. I need to confirm that EngineHost has, or gets, a Started query that fits this use. I also need to check that tweeners disable themselves when they finish; otherwise this would wait forever. The header comment should describe the new conditions. A test should show that a line on a freshly opened pop-up waits until the open tween is done, and that a component-named target with a disabled collider now waits too.